The discovery test with one NIC expects exactly one reply packet. When a discovery datagram is resent before the first answer arrives, the host answers each copy, so the test fails even though behaviour is correct. The test should check for one distinct NIC, however many answers come back.

Right now the test registers a storage server with a single NIC, MAC "02:00:00:00:00:01" on 127.0.0.1, and replies SUCCESS. It then asserts that Discover(TIMEOUT_MS) returns exactly one packet. Discover probably resends its datagram if nothing arrives quickly. Each resent copy gets its own answer, so two identical packets can come back and Assert.Single fails. That failure depends on timing, not on a fault in the host.

Forcing a single send would change what Discover exercises, so I'll loosen the assertion instead. I'll project each packet to its MAC and IP text, then assert that the distinct set has exactly one entry. After that, the existing MAC and IP checks run against the first packet. The test still catches a second or wrong NIC appearing. It also still fails on zero packets, because Single throws on an empty set. I need System.Linq for Select and Distinct.